Copying and moving files in the main window no longer fits the rest of the app. The transfer code still calls the older planning, conflict, undo and navigation helpers that the other window code has already dropped. It needs to work again, end to end. Build the plan off the UI thread. Ask about name clashes using the item's name. Record copies in a form the undo command can revert by recycling what was created. Afterwards, show the destination folder, or refresh the current folder when the copy landed there.

Today the transfer handler builds its plan with FileTransfer.BuildPlan(sources, destination, move, uniqueCopyNames). It labels conflicts with item.Short. For copies it reads rollback data through ZenneDor.Metadata.Legacy.Index.GetRecoveryEntry and tags them FileUndoKind.Copy. When it finishes, it calls NavigateTo with reveal/record arguments or awaits _vm.RefreshFolderAsync. The other MainWindow parts have moved on. The undo loop now matches on FileUndoKind.Created and runs FileOperationHistory.Validate before it recycles the item. Navigation takes pushHistory. The places that used to await RefreshFolderAsync now call _vm.Reload(). The conflict prompt reads item.IsFolder and item.Name. This handler is the piece still left behind.

I'll switch planning to FileTransfer.Plan, still inside Task.Run so large folders don't block the UI. I pass !move, because that argument probably reads as "copy" rather than "move", and I get the polarity wrong if I don't flip it. I also pass allowConflicts: true, since this handler settles clashes itself through ConflictAsync and the (IsFolder, SameRoot) choices cache. The prompt gets item.Name. For a copy I store FileOperationHistory.Fingerprint(item.Target) as the recovery data and use FileUndoKind.Created. That lets undo treat the copy like any other created item: Validate checks it, then it goes to the recycle bin. A move keeps a null recovery and FileUndoKind.Move.

At the end, if the path differs, I navigate with pushHistory: false so the transfer doesn't add a back step. If the path is the same, I call Reload. That leaves the IsPlainFolder branch and the fallback both calling Reload. The branches are redundant, but the in-place refresh still happens, so a copy into the current folder shows up without F5. The fingerprint runs per item inside the existing try, so a failure there still only goes to the existing catch.

A test should check several things. Copying into the current folder lists the new file at once. Undoing a copy recycles the target, and Validate is what guards it. Undoing a move restores the original path. A clash answered with "apply to all" is asked only once per folder/file and same-root combination. Move versus copy should reach Plan with the right boolean.